In the dialogs that add a function key to an access zone, changing the selected function does nothing. The authorization settings stay the same whatever function is picked, even though some functions need them and others do not. The dialog should turn the authorization settings on or off to match the selected function, both when it first opens and whenever the user changes the function. Access door and zone input and function-key dialogs need the same behaviour.

Right now `AccessZoneFunctionKeyAddViewPresenter.OnFunctionChanged` is an empty handler. `FillDefaults` hands the result of `IFunctionService.GetAll()` straight to `DialogView.FillFunctions` and keeps no reference to it. Because the list is thrown away, the presenter cannot work out whether the currently selected `DialogView.FunctionCode` needs authorization settings. `NetworkInputAddViewPresenter` already has a static `ApplyFunction` that takes the function list, the selected code, and enable and disable callbacks. I'll call that rather than write the lookup a second time, so every dialog makes the same decision.

I'll add an `IList<Function> _functions` field, set it inside the `FillFunctions` call, and have `OnFunctionChanged` pass it to `ApplyFunction` along with `DialogView.EnableAuthorizationSettings` and `DialogView.DisableAuthorizationSettings`. I'll also call `OnFunctionChanged()` at the end of `FillDefaults`. Without that, the settings would only be correct after the user changes the function, which matters most when the default selection doesn't need authorization. The same wiring has to go into the door and zone input and function-key add and edit presenters, and each keeps its own function source, such as `GetAccessDoorInputFunctions`. The edit presenters may need a separate look at whether they apply the state once the saved function is loaded. A test should check that the settings are enabled or disabled right after the dialog opens and again after the selection changes.